After a jog, a single-axis stop during homing, a finished or interrupted program run, or a change of the current block, the position shown on the main form can stay stale. It should be refreshed at each of these points so operators see where the machine really is.

The handler that clears JogRRActiveZ after a jog goes straight on to the Z-detector logic. RPC_XHome and RPC_YHome only pass the axis to HomeAxisStopped when Status.Home is set. In another file, RPC_XYZStopped and the block-selection setter update the viewers and progress. None of these paths call SetPosition. So when motion ends, or the run moves to a new block, the displayed coordinates probably lag until some other event triggers a redraw.

I will call SetPosition in each stop handler, before the Z-detection and homing branches. That way the position is refreshed whether or not Status.Home or Status.ZDetecting is set, including on stops that are not part of homing. I will also call it in the block setter after the list refresh. Calling it in every event is simpler and harder to miss than calling it only inside the homing branches. I still need to check whether SetPosition is safe to call from these RPC event threads or needs marshaling. A test should check that the displayed position matches the driver after each kind of stop.